When a site's ini file names another file through the Include setting, the loader follows it with no check, so two files that include each other, or a longer chain that loops back, send the loader into endless recursion instead of loading the site. A loop like that should be cut and reported in the debug log, with the rest of the settings still loaded. Also, an included file that leaves TopPage to the file including it currently stops early, so its tsv section is never read.

LoadFromIniFile reads the Include key from the generic section first. It keeps only the file name, resolves it in the including file's folder, and calls itself with isInclude set to true. The outer file's own keys are read afterwards, so they override what the include set. Nothing remembers which files are already being read, so a chain that loops back recurses without end. A second problem sits further down. When TopPage is empty, the method returns false for includes as well as the top-level file, and only the top-level case logs anything. An include that deliberately leaves TopPage to its parent therefore never reaches its TSV package image section.

I want to keep a set of the files in the current chain on the instance. The top-level call clears it, where INIFile is already remembered, and every call adds its own file before following an include. I compare full paths from Path.GetFullPath, with case ignored, because the same file can be reached through differently written paths. If the resolved include is already in the set, I log "[Error] Include file loops back, skipped:" with the include name and keep reading the current file. A fixed depth limit would also stop the recursion, but it would cut legitimate chains at an arbitrary point and would not say what went wrong. Each file has at most one include, so the set never needs pruning on the way back. For TopPage, only the top-level file should log the error and return false. An include should fall through and read its tsv section.

The existing include test fits this well. I can make common.ini include site.ini back and assert that the loop message appears. The other values the test already checks should still load from both files.